The type that carries a workbook's encryption/password data is named CV_real. The name says nothing about what the type holds, so anyone reading the stream writer, the package readers, the record size calculations or TWorkbook has to guess. That type should be called TEncryptionData everywhere it appears: fields, properties, interface members, constructor parameters and the size-calculation overrides. Behaviour must not change, and the code must keep compiling.

Today the stream writer keeps a readonly field FullPathName of type CV_real, built with new CV_real(null) in its constructor. It exposes that value through several properties: Real, Encryption, the internal EncryptionData, and the hashed e35b9d4702fe54612888ebbe5c1099feb. The XML summary on a package reader's Encryption property already describes a value of this type as "the encryption of the package" and as the place the open password is read from. The type name CV_real is the only thing that hides that purpose. I'll rename the type to TEncryptionData. That fits the T-prefixed naming the codebase uses elsewhere (TWorkbookGlobals, TNameList, TProtection).

Other ways are possible, such as an alias or a wrapper type, but each would leave two names for one concept. The type travels through constructors (MD5Util, BarCommand, Filenative, UserData) and through the virtual ApplyTo/SetupContent pair and their overrides, so a half-done rename would split signatures. The virtual/override pairs are the edge case: the base declarations and every override have to change together or they stop matching. The interface members Real, Encryption and the hashed member must also match the implementing class exactly.

Every use of CV_real has to move together in the same step: interface, implementers, readers, serializer test helper, and the private TWorkbook helpers ToSingleLine, GetForeignKey and SetupProcess. Some further files probably change too and still need a look. The type's own declaration needs renaming, and a search for any leftover mention should come back empty. No behaviour changes, so the tests to lean on are the existing encrypted-workbook round-trip and record-size tests, which should pass unchanged.